Event and hit-test handlers throughout the visual element code compare against cryptic shared values on Visuelembase.Cv (aaz, aau, aav). Readers cannot tell what the default result or the two special modes mean. These references should use clearly named shared constants with unchanged values, so the dispatch logic can be read and maintained.

In this method, result starts as Visuelembase.Cv.aaz masked to 32 bits, and hit starts false. When mode equals Cv.aau, a hit is an exact id match at the given index of ids. When mode equals Cv.aav, the method checks whether element is Owner. The same three members recur in many handlers across datetime, alarm, wincontrols and 3dpath elements. Some route other codes to HandleNavigation or ads, and some keep the default for aav. Nothing in the names tells which value is the default and which are modes, so the meaning has to be guessed from context each time.

I am repointing every use to Visuelembase.Constants: LevelOne for aaz, StatusNine for aau, StatusSixteen for aav. I am not adding local aliases per file, because a single shared place keeps all the handlers in step. Those constants must hold exactly the old values, or every branch shifts. Behaviour must not change, including the 32-bit mask and the index bounds requirement. A test should pin down that each mode still yields the same result for matching and non-matching inputs. The other call sites need the same edit, and any remaining references to Cv still need a look.